The prediction and reconciliation code in the client reactor is full of bare magic numbers. There is a 1e-6f microsecond-to-seconds scale, a 1e-6 "near zero" velocity check, and a hard-coded 2-degree rotation limit whose own comment admits it repeats ROTATION_TOLERANCE. These copies can silently drift from the real tolerances and shared math values. Each check should use its named tolerance or shared constant, so that tuning one value changes every place that depends on it.

Today three literals decide behaviour here. The one-time server time initialization multiplies the difference between ServerInputTime and m_clientStartTime by 1e-6f, and a comment explains it as a clock-to-seconds scale. The rotation check tests rotationError against a literal 2f, and a comment notes that this repeats ROTATION_TOLERANCE. The rotation and position branches then decide on an input replay when the velocity mismatch is too large or the server velocity's squared magnitude is at most 1e-6. The position check already uses POSITION_TOLERANCE, so rotation is the odd one out. If someone retunes ROTATION_TOLERANCE, the rotation branch keeps using 2 degrees, which is a quiet bug waiting to happen.

I'll compare against ROTATION_TOLERANCE directly and drop the comment that apologised for the duplicate. For the scale and the epsilon I'd rather use shared ksMathConstants entries, FFROM_MICRO and NEAR_ZERO, than add more file-local constants, since other code probably wants the same values. I still need to confirm those members exist with the expected values and float/double types. The time comment should now say plainly that the units are microseconds. ROTATION_TOLERANCE should probably stay 2 degrees, or behaviour changes; I need to check its current value.

Related cleanups elsewhere in the project are small and the same kind of work: a misspelled RPC parameter name, a misspelled smoothing constructor parameter, and redundant float casts. Tests should confirm that replay and offset decisions at the rotation and position boundaries are unchanged, that zero velocity still forces a replay, and that the initial server time converts a known microsecond difference to the right number of seconds.